When a JSON path expression names a navigation property in bracket notation, such as "$['Country'].availableFormsOfAddress[0].parameter", the navigation candidate lookup returns nothing, though "$.Country" works. Both notations should resolve to the same navigation property, so mappings written either way behave alike.

GetNavigationCandidateFromJsonPathExpression splits the expression on '.', '[' and ']' and checks each segment against navigationColumnsDictionary. The "$" root segment is skipped, and empty segments from adjacent separators just fail the lookup. For bracket notation the segment comes out as "'Country'", quotes and all, so it never matches the dictionary key "Country". Only the dotted form finds the property. The doc comment even describes this limitation.

The fix I want is to strip single quotes from each segment right after the split, by trimming '\'' from the ends. This is simpler than writing a real JSON path parser, and it leaves dotted and index segments alone. Quotes inside a segment are kept because only the ends are trimmed, and names that contain '.' or brackets will still split wrongly, as they do today. I also need to update the doc comment. Tests should check that "$['Country']..." and "$.Country..." return the same candidate, and that an unknown quoted name still returns null.